Requests to list default summaries in the warehouse module fail today. A query type is declared, but nothing handles it. Requests should return the paged, filtered and sorted set of short code/name entries from the default summary store, just as other list queries do.

GetAllDefaultSummaryQuery exists. It inherits FilterModel and is declared as a request for a BaseCommandResponse wrapping a ResultSet of ShortCodeNameDto. Nothing in this file handles it, though, so dispatching it through the mediator has nowhere to go. The nearby list queries, such as menu categories and couriers, each get their own sealed handler. Each one takes an IUnitOfWorkContext, calls the matching repository, and wraps the result in Data. I'll follow that same pattern here.

The handler passes request.Filter, request.Sort and request.PageNo to DefaultSummaryRepository.GetAllAsync. It forwards the ResultSet unchanged. No message is set and no local-date conversion happens, because these are plain code/name pairs. I still need to confirm that the repository's GetAllAsync signature takes those three arguments in that order. A test should check that the handler resolves and that it passes the filter, sort and page through. I'll also add the sibling by-product handler in the same way.